When a burner station is restored from saved data, the fuel it had loaded does not come back. The container ends up wrong instead of holding the saved amount. Reloading a burner should leave exactly the saved number of fuel items in it, so players don't lose the wood they loaded.

The constructor builds a fresh `Fuel` container and then takes the saved loaded value from `instance.Containers[0].Value`. It works out the difference between that value and `Fuel.GetFutureCount()`. It throws if the difference is negative, and otherwise calls `Fuel.Remove` with it. The sign is backwards. A freshly created container probably starts empty, so a positive difference means fuel is missing and must be added. Removing it can never reach the saved count. The existing comment even describes "Brings the container count down", which does not fit a new container.

I'll rename the value to `addFuel` and keep the guard, so a saved value below the current count still throws. I'll put the difference into the container through `Fuel.Find<StackContainer>().Put` with the fuel uid. Its count parameter needs an int, so I cast. A zero difference just puts nothing.

For tests, I'm pulling the burner setup into a shared `Burner()` helper. A new test can then build a burner with saved loaded fuel and check that `GetCurrentFuel` reports the saved amount after loading.